The feed-consumption list screen for livestock opens several modal windows and never disposes of them: the consumption editor, the print-setup dialog and the column-selection dialog. Their handles and resources stay alive until garbage collection. Every modal dialog opened from this screen should be released as soon as it closes, so repeated use does not pile up leaked window resources.

Today, `EditaConsumo`, the print handler and `mnSelecionarColunas_Click` each create a form with `new` and call `ShowDialog`. They then read the result and drop the reference. A form shown with `ShowDialog` is not disposed when it closes, unlike one shown with `Show`. So each of these instances keeps its window handle and controls until the finalizer runs. The fix is to declare each local with a C# 8 `using` declaration. Disposal then happens when the enclosing block exits, including the early `return` after a cancelled dialog and any exception path.

I prefer the declaration form over wrapping each block in a `using` statement. It keeps the existing control flow and indentation intact, and the forms are used up to the end of their methods anyway. In `mnSelecionarColunas_Click` I still need to check that nothing reads from `frmSelecionaColunas` after a point where disposal could matter. A test is hard to write for WinForms dialogs, so this is probably best verified by hand: open and cancel each dialog repeatedly and confirm nothing breaks.